The test project has grown several parallel ways of doing the same client steps: starting the app, creating and choosing a user, building a manual reading, and stamping an updated source. The patient and blood pressure tests call everything through a static class prefix and repeat a long source-building expression each time. Other test files use their own helpers, and every file repeats the same using lines. The start step also sets up only part of what the real App.OnStartup loads. I want one shared set of client steps that every test file uses the same way, with the app started as faithfully as the client does it.

Right now PatientAndBloodPressureTests inherits TestDatabase and calls ClientSteps.StartApp() in its own constructor. Every helper is written with the ClientSteps. prefix: CreateUser, PatientFromForm, CreateAndSelectUser and ReadingByHand. Wherever a record is edited or ticked for deletion, the test builds the updated source by hand with GeneralMethods.UpdateSource. It passes the PC software prefix, the release version number, a device id and the old source. That expression appears three times in this file. Sleep and medication tests do the same job through other helpers, ManualReadingPatient and ClientPatientDatabase, each with its own spelling of the same steps.

The cause is that the client steps grew file by file, so nothing is shared. I am collapsing them into ClientSteps. A global using static makes its members callable without a prefix. Two abstract bases carry the constructor work: ClientDatabase starts the app, and ClientUserDatabase also creates and selects a default user. The common namespaces move to global usings in the same place, so this file drops its using block. It keeps only using static MilaBex.Core.Enums, because it still needs Gender and the other enums unqualified. StartApp itself grows to load settings, search filters, devices, per-user settings, lookups and the release version, which brings it closer to App.OnStartup.

For this file the right base is ClientDatabase, not ClientUserDatabase. NewUserIsListedWithTheDefaultsItNeeds creates a user without selecting one. The other tests need a user with specific names ("Jörg", "O'Neill") so the duplicate check and the rename to "Brandt" mean something. A default user made in the constructor would get in the way. I could have kept the per-file constructor and only dropped the prefixes, but then every file keeps its own copy of the start-up call, which is the duplication I am trying to remove.

The repeated UpdateSource expression becomes a single UpdatedSource(oldSource) helper. It takes the prefix, version and device from the current state. In UserIsEditedAndDeleted the old code passed stored.DeviceId, while the blood pressure tests passed GeneralDeclaration.currentPatientDetails.DeviceId. Here stored is GeneralDeclaration.currentPatientDetails right after CreateAndSelectUser, so both read the same device and the shared helper keeps the result unchanged. The helper must read the selected user's details, and I need to confirm that it does.

PatientFromForm and CreateAndSelectUser now take a gender, so every call here passes Gender.Male explicitly. The user form needs a gender, and the sleep and medication tests also want a no-argument CreateAndSelectUser. The shared signatures therefore probably need defaults or overloads, and I need to check that each caller resolves to the intended one. The sleep tests lose their private Add in favour of a shared AddSleep. The medication tests move to ClientDatabase and keep only their service field and a small setup method. Any other file still using ManualReadingPatient or ClientPatientDatabase has to be moved over before those helpers can go.

The assertions in this file stay as they are, and that is the check. New users still get the listed defaults. The duplicate name is still caught unless it belongs to the record being edited. Editing and deleting a user still returns 1. A second identical manual reading still yields "Duplicate record found." The edited reading still reaches revision 2 with the expected values, deleting one ticked row still leaves only 128 systolic, and the analysis averages and WHO buckets over several days come out the same. If all of these pass after the richer StartApp, then loading the extra start-up state has not changed the services' behaviour here.